Changing several properties of a settings object one after another fires OnChange once per property. Owners then repaint or recalculate once for each step. Callers need a way to group a batch of changes so that listeners are notified only once, at the end of the batch.

Right now Change() on this settings base class checks whether OnChange is assigned and calls it every time. Each setter in the descendants calls Change() after storing a new value. That includes SetArrow, SetArrowColor and SetInteger on the button layout, and SetAngle and SetPos on the Fx caption. A caller that sets five properties therefore triggers five notifications. I will add an update counter that Change() respects: while the counter is above zero, Change() returns early.

The counter should nest, so inner helpers can batch safely inside an outer batch. EndUpdate takes a flag. The caller decides whether the batch is worth reporting, and only the outermost call with the flag set fires Change(). I will guard the decrement so that an extra EndUpdate cannot push the counter below zero. Descendants reach the notification through Change(), so no setter needs to change. Tests should cover four things. Setters inside a batch fire nothing. EndUpdate(true) at the outer level fires exactly once. EndUpdate(false) fires nothing. A nested inner EndUpdate(true) does not fire.